The Informator class has several misspelled identifiers that make the code harder to read and search. The blink flag is spelled with a doubled "l", the notification timer and its Elapsed handler are spelled "Tirmer", the method that toggles the blinking tray icon is spelled "Icom", the snooze lock object has an unclear trailing "R", and a few local names are misspelled ("komunikaDt", "tmRemaind"). The proxy-credentials form's public method is also misspelled as "Creditals". These names should be corrected throughout, with no change in behaviour. The reflection-based tests that look up these private fields by string must keep passing.

The Informator class keeps its alert state in a few private fields. A LockBool called m_Bllink records whether the tray icon is blinking. A System.Timers.Timer called m_Tirmer drives the blinking through m_Tirmer_Elapsed. An object m_przypomnijR guards the snooze time m_przypomnij. _ShowIcom(bool) sets the blink flag under a lock on m_Ni and enables or disables the timer under a lock on the timer itself. These names are simple typos, and they appear in many places: the constructor wiring, StopThreadProc, the news loop, _CheckAktywneKomunikaty, the context menu builder, the snooze menu cases, and the timer handler. I want every one of them to read correctly.

This is a pure rename. I'm renaming m_Bllink to m_Blink, m_Tirmer to m_Timer, m_Tirmer_Elapsed to m_Timer_Elapsed, and _ShowIcom to _ShowIcon. The snooze lock gets a name that says what it is, m_przypomnijLock, because "R" carries no meaning. Since it is only a lock target, I keep the Polish stem to match m_przypomnij, the field it guards. I considered going further and translating the Polish names into English, or tidying the locking. That would turn a mechanical change into a behavioural one, so I leave the structure alone. Every lock statement keeps the same object, just under a new name, so the locking order in m_Timer_Elapsed stays exactly as it is. That order is m_Ni on the outside, then m_Timer or m_przypomnijLock on the inside.

Local variables get the same treatment. komunikaDt becomes komunikatyDt, to match ws.Komunikaty that fills it. It is declared, assigned in the try block, tested in the do/while condition, and iterated in the foreach, and all four uses must move together or the method won't compile. tmRemaind in the timer handler becomes tmRemind for the same reason. I have to watch that the `while (komunikatyDt == null);` line closing the do loop keeps its semicolon.

The one change that crosses class boundaries is the proxy-credentials form. Its public method GetCreditalsAll becomes GetCredentialsAll, so the call in the web-service retry path must change with it. Because the method is public, I should search the rest of the solution for other callers before renaming. I expect the call inside Informator to be the only one, but I still need to confirm that.

The real risk is reflection. The compiler catches every direct reference, but the test project reaches into Informator by string. It reads m_Tirmer to assert the timer is disabled after the browser opens. It sets m_Bllink through GetField to force the blinking state before opening the context menu. If those strings aren't updated, GetField returns null and the tests fail with a null reference instead of a meaningful assertion. So I'll update those literals to "m_Timer" and "m_Blink" in the same change. I'll also grep for any other string lookups of "m_Tirmer", "m_Bllink", "_ShowIcom", "m_przypomnijR" or "m_Tirmer_Elapsed", for example a Call(inf, "...") helper. The snooze test reads m_przypomnij, which keeps its name, so it needs nothing.

For verification, the existing tests already pin down what matters. Clicking the icon must leave the timer field disabled and report IsBrowser true. With the blink flag forced true, the context menu must offer the snooze items, and choosing one must set m_przypomnij to the expected time. If those pass when run against the new field names, the rename has preserved behaviour.